In the S3A dividend rows (DRTY1 to DRTY5), each row's S3_235 process script puts the value it reads into S3A_85 for the current multiple, not into that row's own S3_235 field. The result is that S3A_85 ends up holding whatever the last script to run wrote, and the S3_235_n fields never get their own amounts. On DRTY5 this also collides with the S3A_85 script for the same row. Each row's S3_235 amount should land in that row's own S3_235 field, and S3A_85 should be set only by its own script.

Right now each CIF_S3_S3A_DRTY_DRTYn_S3_235_n_ProcessScript reads the related S3A value for S3_235_n and calls Context.Assign on "S3A", "S3A_85" at Context.CurrentMultiple(). That happens four times in this file and once more for DRTY5 in the other file. So five different row scripts all write the same S3A_85 slot, and the stored value depends on which one ran last. The comments on DRTY1 and DRTY5 already say this. For DRTY5 it is worse: CIF_S3_S3A_DRTY_DRTY5_S3A_85_ProcessScript also assigns S3A_85 from S3A_215, so whether that field shows S3A_215 or S3_235_5 depends on run order.

The cause looks like the target field name being copied unchanged from one script to the next. A script named after S3_235_n that reads S3_235_n should write S3_235_n. The fix is to change the assignment target in each of the five scripts to its own field, keeping the same section and the same current multiple. I could instead force an execution order so that the S3A_85 script always runs last. That would keep S3A_85 correct while S3_235_n stayed unpopulated, and it would hide the mistake rather than remove it. Fixing the target name removes the shared write completely.

I need to update the misleading comments at the same time. The DRTY1 comment should say each row writes its own field, and both DRTY5 comments should stop describing an ordering dependency. After this change, S3A_85 is probably written only by the DRTY5 S3A_85 script, at least among these scripts. Anything elsewhere that read S3A_85 and expected an S3_235 amount would now behave differently, and that still needs a look. Writing a field with the value just read from the same field should be harmless, but it is worth checking that Assign doesn't fire the script again and loop.

A test should run all five row scripts for one multiple in different orders. It should check that each S3_235_n field holds its own input value, and that S3A_85 equals S3A_215 whatever the order.